We can read a resident's current fatigue and hunger, but we cannot put them back to a known value later. Anything that needs to restore a human's condition, for example after a rollback or a replay from profile data, has to fiddle with fatigue and hunger separately and may skip the side effects that normal fatigue changes trigger. We want one supported way to set a human's fatigue and hunger back to given values, with fatigue going through the normal update path. Alongside this, the summon-item boost reset should know whether the human is currently in view.

At present HumanData can change fatigue only through AddFatigue, which takes a delta, and hunger through the Hungry property. Nothing restores both to a previously captured state. On the profile side there is no easy way to read the live fatigue and hunger of a profile's human. So code that wants to snapshot and later restore condition has to reach into LifeData and work out the deltas itself.

I will add a small method on HumanData that takes target fatigue and hunger values. For fatigue, I pass the difference from NowFatigue into AddFatigue rather than writing the value directly. AddFatigue is the normal path, and it probably handles clamping, flags and any effect updates that depend on fatigue, so going through it keeps those consistent. Hunger is assigned straight to Hungry, since that property is already the way hunger is set. On ProfileData I will expose CurrentCondition and CurrentHunger, each reading from LifeData and returning 0 when there is no human. That gives callers a matching pair to capture and restore.

There are a few edge cases. If AddFatigue clamps, then restoring a value outside its range leaves NowFatigue at the clamp, not at the requested value. That is probably acceptable, but it needs checking. Whether Hungry's setter clamps also needs a look. The profile getters return int while the method takes short, so callers will need a cast. A profile with no LifeData reports 0 for both values, and restoring from that would zero a human's condition. Callers should make sure the human exists before capturing.

The same pass touches nearby code. The summon item's call to SaveData.ResetBoost now also passes IsView, so ResetBoost's signature has to accept it and every other caller must be updated. The equip accessors for the hand, fishing bait and move speed items currently pass (int)Equip casts to getEquipItem and setEquipItem. I am switching them to the EquipItemTypeHand, EquipItemTypeFishingBait and EquipItemTypeMoveSpeed constants, which need to exist with the same slot values as before, or saved equipment would map to the wrong slot. The MoveSpeedItem cache is still keyed on the equipped id, so its stale Count is not affected here.

A test should check that after calling the new method with values from the profile getters, NowFatigue and Hungry equal those values, starting from both higher and lower fatigue. It should also confirm that the profile getters return 0 when LifeData is null. Another test should confirm that the hand, bait and move-speed getters still round-trip through their setters on the same slots as before.